In the settings page's paged list, pagination breaks when there are no items. The last page is zero, so "next" and "last" can still move the page, and no page button is set up. An empty list should show a sensible single page and keep navigation inert.

The "next" and "last" handlers (radio indices 3 and 4) return early only when CurrentPage equals LastPage. With an empty result set LastPage is probably 0 while CurrentPage sits at 1 or so. The equality check then fails, and "last" sets CurrentPage to 0, or "next" advances past the end. Changing both guards to CurrentPage >= LastPage makes them stop whenever we are at or beyond the end. This is more robust than clamping CurrentPage in each handler. The "previous"/"first" side probably has its own guards and needs a separate look.

In the button-layout routine, the branch for LastPage below mPageBtnGroupCount * 5 only shows NumPageBtn1 when LastPage % 5 == 1. Zero gives remainder 0, so that branch never fires. I'll add LastPage == 0 to it so the first button shows CurrentPage. Tests should check that an empty list keeps CurrentPage unchanged on next and last and shows exactly one button.